When an analysis is modified, the quantitation details step only sees the ions that are new to the analysis. Ions that were already present and stay chosen are left out, and so are the ions being removed. As a result, the settings of kept ions are not updated or carried over when retention times change or the method is copied to a new one. The rows of removed ions also appear not to be deleted. The step should work from every ion the user chose, kept or new, plus the removed ones. That way, existing quantitation settings survive a modification and stale ones go away.

Today CreateQuantitationDetailsModifications sets ds.IonDetailIDs to this.data.IonDetailsIDs before calling FillFromDB. By then, CreateCompoundsInAnalysisModifications has stripped the already-present IDs out of that list and filled ionDetailsAdded and ionDetailsRemoved. So the quantitation data set is filled only for new ions. The loop over ds.Dic.Values never sees the rows of kept ions, so it cannot update them in place or copy them as inserts onto a new method. It also never sees the rows of removed ions, so the deletes it is meant to create probably never happen. The old comment ("a bit odd but we need to get the new ones as well") shows the list was read for its post-stripping contents on purpose, but that is only the new part of what is needed.

I don't want to change how the compound step mutates data.IonDetailsIDs, because that step relies on it and the quantitation step still reads it as "the new ions" to decide which ones get fresh defaults. Instead I snapshot the IDs in a local ionDetailsChosen just before the compound step runs, while the list still holds every chosen ion. I pass that snapshot into the quantitation method as a new parameter, next to ionDetailsRemoved, and fill ds from the chosen IDs concatenated with the removed ones. Removed ions should not be in the chosen list, so overlap is probably not an issue. The Concat/ToList call needs System.Linq, which I still need to check is imported in this file.

The call is guarded by RetentionTimesUpdated or a non-empty added or removed list, and that guard stays as it is. A test should modify an analysis that keeps some ions, adds one and removes one. It should check three things: kept ions' quantitation rows are updated, or copied onto a new method; the new ion gets defaults; and the removed ion's row is deleted.